The check that refuses to register a 入金伝票 (deposit slip) when the 請求先 (billing customer) is marked 使用しない still refers to an old enum name that the shared definitions no longer provide. It needs to use the current definition so the project builds and the check keeps working.

When a row has AddNykDen set, the code loads the billing customer through FK02_Search_Seqsk. It then compares gusrFK02_Seqsk.SIYO_KBN with genmSiyo_KBN.SiyoSinai and reports an error if they match. The shared code values now live in the FKDef module, which uses names like genmXxxKbn. Other files are moving to those names too, for example genmKyokaKbn.Nasi and RTN_INV. genmSiyo_KBN is probably no longer defined, so this line no longer compiles. I plan to point it at genmSiyoKbn.SiyoOff.

I still need to confirm in FKDef that SiyoOff has the same value that SIYO_KBN stores for 使用しない. If the value differs, the check would silently stop firing, or it would fire for active customers. The error message and the rest of the branch stay as they are. A test should cover two cases. A billing customer stored as 使用しない must produce the error text. A customer in use must pass the check.